The static factory methods on FallbackStrategy (HigherQualityOrLowerThan, HigherQualityThan, LowerQualityOrHigherThan, LowerQualityThan) are hard to read. They cast each Quality argument to Java.Lang.Object before reading its Handle, which adds noise and suggests the argument could be something other than a Java object. Their bodies are also indented inconsistently, with a mix of spaces that doesn't match the tab style of the surrounding code. I'd like these methods cleaned up to match the simpler style being adopted in the neighbouring video binding classes. Behaviour must stay exactly the same, including null handling and keeping arguments alive across the call.

Each of the four static factories follows the same pattern. It stackallocs a single JniArgumentValue and fills it with IntPtr.Zero when p0 is null, or otherwise with ((global::Java.Lang.Object) p0).Handle. It then calls _members.StaticMethods.InvokeObjectMethod with the JNI signature string and wraps the result with Java.Lang.Object.GetObject<FallbackStrategy> using TransferLocalRef. A try/finally calls GC.KeepAlive (p0). None of that logic needs to change. The problem is only readability. The cast is noise, and the bodies use two-space indentation with an oddly deeper return line, while the try/finally around them uses tabs.

The parameter type is AndroidX.Camera.Video.Quality. Because the existing code casts it to Java.Lang.Object without complaint, it is probably a class in the Java.Lang.Object hierarchy. In that case the upcast is an identity conversion and p0.Handle resolves to the same property. Dropping the cast should therefore produce the same handle and the same behaviour. Before I rely on that, I'll confirm that Quality really is a class and not an interface. The helper that builds the quality-to-size map shows why it matters: it deliberately keeps the cast on videoCapabilities, which is an interface, and its comment notes that a non-Java.Lang.Object implementation throws InvalidCastException. That cast is doing real work, so I won't touch it. The rule I'm following is to drop the cast only where the static type is already a Java.Lang.Object subclass.

I considered leaving the cast and only fixing the whitespace, but the related binding code is moving to the plain form at the same time. DynamicRange and Size arguments become p.Handle, and ((global::Java.Lang.Object) this).Handle becomes Handle in the capabilities class. FallbackStrategy should read the same way so the video namespace is consistent. I also considered pulling the signature string into a local const __id, as the capabilities class does, but that is a separate stylistic choice. I'll keep the literal inline so this change stays minimal.

The edge cases are the ones the code already handles. A null Quality must still go to Java as IntPtr.Zero, and the ternary null check stays exactly as it is. GC.KeepAlive (p0) must remain in the finally block so the managed peer isn't collected while the native call is running. The `unsafe` modifier and the stackalloc remain, and so does the ownership transfer on the returned reference. The only thing I'm re-indenting is the block contents to tabs, which has no semantic effect.

Beyond these four methods, the other video bindings are getting the matching edits: the capabilities lookups such as findHighestSupportedQualityFor, getSupportedQualities and isQualitySupported, and the DynamicRange argument in the map helper. Before finishing I'll search for any remaining ((global::Java.Lang.Object) x).Handle on class-typed parameters so the cleanup is complete. Interface-typed arguments keep their casts.

For tests, the assembly must still compile, which confirms that Handle is reachable on Quality without the cast. A test should call each of the four factories with a real Quality constant and check that it returns a non-null FallbackStrategy. Another test should pass null and check that the behaviour is the same as before, whether that means a null result or a Java exception surfacing the same way. If there's a public API snapshot, it should stay unchanged, since no signatures move.